Creating a new cluster with the PrimarySecondary deployment type does not apply the PrimarySecondary capability override, so new clusters get different capabilities than clusters converted elsewhere with their deployment type. Separately, the disk-usage warning check reads values like "85%" using the server's locale, so decimal readings can be misread or rejected on some systems. Both should behave consistently everywhere.

In ToEntity for NewClusterInputDto, Capabilities is converted through the single-argument ToEntity, which knows nothing about the deployment type. The comment even says the PrimarySecondary override is not applied on this path. The file already has a ToEntity overload that takes capabilities plus a DeploymentType, and that is where the override lives, so I route through it when clusterDto.DeploymentType is PrimarySecondary. For every other type I keep the existing null-conditional conversion unchanged rather than always calling the overload, which keeps those paths exactly as they are. I also update the comment so it no longer claims the override is skipped. One edge case I still need to look at is how that overload handles a null Capabilities on a PrimarySecondary request, because the call passes it with the null-forgiving operator.

The disk check strips "%" and calls float.TryParse with the current culture. On a culture that uses a comma for the decimal point, a value like "85.5" may be rejected or read as a different number, which changes whether the check returns false or warns. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the result independent of the host's locale. Tests should confirm that a PrimarySecondary new cluster gets the overridden capabilities while other types do not, and that decimal disk values parse the same under a comma-decimal culture.